A clip whose copy is still queued behind other work reads as "Uploading… 0%" in its progress line, as if the upload had already started. The line should say that the clip is waiting for its turn, so users can tell a queued clip from one actually sending.

Right now ShareProgressText only asks whether the clip's entry in _sharePhases is SharePhase.Copying. If it is, it shows the copy's working text from ShareFitModel.WorkingText. Every other state falls through to UploadingPercentText. A clip waiting for its copy slot therefore shows an upload percentage it hasn't earned. The phase map probably already records a Waiting state, since the sharing rework adds queueing and joining of running uploads, and that needs checking. The text just never reads it.

Instead of adding a second boolean test, I'll read the phase once under the lock as a nullable SharePhase and switch on it. Waiting maps to ShareFitModel.WaitingText, Copying keeps the working text, and anything else, including no entry at all, stays the upload percentage. That keeps one lookup and one lock. I need to confirm that ShareFitModel.WaitingText exists and is localized. A test should set each phase for an entry and check the three texts, and also check that a missing entry still gives the percent line.